When a user adds a touchdown, touchup, extended hold time or shortened hold time to a cycle step in the run profile, the audit trail records only that the modification was added and which step it was added to. It does not record how many cycles it spans, how large the temperature or duration change is, or the final hold temperature or time. Reviewers reading the audit trail cannot reconstruct what was changed. The entries should include the cycle amount, the delta and the end value the user entered in the dialog, so the trail is a complete record.

Right now the phase's handler for the touchdown dialog builds its audit entry from the message key alone: Experiment_RunProfile_RunPhaseTouchdownAdded or Experiment_RunProfile_RunPhaseTouchupAdded, with CycleStep.Name passed separately to LogMessage. The long-range hold time handler works the same way with Experiment_RunProfile_RunPhaseExtendedHoldTimeAdded and Experiment_RunProfile_RunPhaseShortenHoldTimeAdded. The dialog view model already holds everything the user chose: TouchdownCycleAmount, TouchdownTemperatureDelta and EndHoldTemperature, or LongRangeCycleAmount, LongRangeDurationDelta and EndHoldTime. None of it reaches the message, so the entry is generic.

The RalsatraMessage constructor takes format arguments after the key. Other call sites already use it that way, or are being moved to it, such as the recent/favorites removal messages that take the file name. So I pass the three values from the view model straight into the message constructor in each of the four branches, in the same order each time: cycle amount, delta, end value. The resource strings behind these four keys then need placeholders in that order. That sits in the resources project and has to change along with this. Otherwise the arguments are dropped silently, or a mismatched index throws when the message is formatted.

I pass the magnitude the dialog shows rather than the signed value stored on CycleStep. For touchdown and for shortening, the stored delta is negated, and the existing comments explain why. The audit text already states the direction ("touchdown added", "shortened"), so logging the positive number the user typed reads naturally. A negative value inside a sentence that already says "decrease" would be confusing. That is why I use viewModel.TouchdownTemperatureDelta and viewModel.LongRangeDurationDelta, not the CycleStep properties.

LongRangeDurationDelta is nullable. The stored value uses GetValueOrDefault, and the comment notes that OK is only enabled when the values are valid. For the message I pass the nullable as is. If it were somehow null, the formatter would probably render it as empty rather than fail, but that is worth confirming in the RalsatraMessage formatting code. EndHoldTemperature and EndHoldTime are whatever the dialog computed for display. I should check that they are populated at the point OK is handled, not calculated lazily somewhere that has not run yet.

There is a parallel implementation of the same handlers in the Dalsario.Controls run phase control. It uses a dialog variable and the same four keys, and it needs identical arguments in the same order. Both code paths feed one set of resource strings, and a mismatch would produce inconsistent audit text depending on which UI hosted the step. The log still runs only on OK, and TouchdownActive is still raised afterward, so the cancel path is untouched.

A test should open each of the four branches with known dialog values and capture what is passed to the ExperimentAuditTrailService mock. It should assert the message key, that the arguments are exactly cycle amount, positive delta and end value in that order, and that CycleStep.Name is still the last LogMessage argument. A second check should format each message against the real resources and confirm every placeholder is filled.